On the worker, a request like "create a new file hello.py that prints hello" is not handled as a change when no edit keyword in the prompt names it. So the user never gets a proposed edit to approve, apply and roll back. The run's task type should follow the intent classifier's reading of the request, so that such a request is proposed as a change, written on approval and undone on rollback.

Right now the orchestrator takes the task type from `_taskTypeResolver.Resolve(request, intent)`. The canonical classifier only runs later, inside `RunAheadOfExecutorAsync`, after the type and scope are already fixed. Its doc comment still calls it shadow-only. So a create-file prompt that the legacy parser does not flag as an edit is routed wrong, whatever the classifier says. I am moving the hydration, the image description and the `ClassifyAsync` call up front, resolving the type with `ResolveTaskTypeFromCanonicalIntent`, and passing `classified` into `RunAheadOfExecutorAsync` so the model is not asked twice.

Every orchestrator run now goes through the classifier. So this test helper, `Orchestrator`, needs an optional `ICanonicalIntentClassifier` that it passes on as `canonicalIntentClassifier`. It defaults to null, which keeps existing callers on the no-op classifier. `PlanStepsJoinTests` should pass a real `CanonicalIntentClassifier` and still see `plan_execution` for a client-chosen plan, in both the approval-required case and the auto-approved case. A worker test should pin down that `hello.py` is proposed, written on approval and removed by rollback.